The terrain's highest point is recomputed from scratch every time it is asked for. The ridge check asks on every flight substep, so each shell in flight rescans all height samples. Peak height and peak X should come cheaply, because the terrain never changes.

Right now `MaxHeight()` calls `_heights.Max()`, which is a full scan. `PeakX()` is worse: it calls `MaxHeight()` and then does an `Array.IndexOf` over the same array, so it makes two passes. The heights field is readonly and set only in the constructor, and nothing in this class writes to it. That means the answer cannot change after construction, yet the ridge check probably pays for it on every substep. I'd rather store the peak's index once in the constructor than cache a float height and a float X separately. One int covers both: `MaxHeight()` reads `_heights[_peakIndex]` and `PeakX()` reads `XAtIndex(_peakIndex)`.

Ties behave as before. `IndexOf` still picks the first occurrence of the maximum, so a flat map like the two-sample 10 m ground gives index 0. An empty array would now throw at construction, where before it threw on first use. The caller still keeps the array reference, so mutating it afterwards would desync the cache. I should probably check that no caller does that. A test should pin down that `MaxHeight` and `PeakX` return the same values as before, including on a tie.